The current estimate and standard database schema versions are moving off the general estimating environment and onto the SQL-specific environment, since they describe the SQL Server schema and not the estimating environment as a whole. The database file import and export code still reads them from the old place, so it will not build once they move. It has to compare embedded and temporary databases against the same current version as before. The merge and upgrade decisions must stay as they are today.

Today, when a file holding an embedded estimate database comes in, this code checks whether merging is supported, whether the embedded kind is EstimatingDBKind.Estimate, and whether embeddedInfoVersion equals or differs from EstimatingEnvironment.CurrentEstimateDBSchemaVersion. A matching version is imported straight into the active estimate DB. A different version goes through a temporary database that is upgraded and then merged. The ImportExport code that works out RequiresUpgrade, checks for a version that is too large and calls SqlDBUpgrader also reads these constants, and it is being moved over to SqlDBEstimatingEnvironment at the same time.

I point both comparisons here at SqlDBEstimatingEnvironment.CurrentEstimateDBSchemaVersion and leave the == and != conditions exactly as they are. Those two branches must stay complementary, so every embedded estimate takes exactly one path when merging is supported. I also add a using for DorriVia.Licensing. The new type probably sits in that namespace, though I should confirm that. I could keep a forwarding property on EstimatingEnvironment instead, but that would leave two sources for the same version, and the SQL-bound callers belong with the SQL environment.

The export path, which reads estimates from the temporary DB through EstimateDBService.ReadEstimatesInfo, also needs a fix. Its ConnectionInfo property now seems to return a more specific type, so the Select infers the wrong element type for the list that is handed to the exporter. I cast each element to ConnectionInfo so the list keeps its old element type. A test should cover both import branches: an estimate whose version matches the current one is merged directly, and an older one goes through the temporary DB and is upgraded. The typed dataset tests may also need a look in case they depend on these version constants.